Across the menu screens, every call that plays a UI sound passes a bare number: 0 on Back and on Start or A, 1 when the selection moves by D-pad or thumbstick. Nothing at the call site says which sound a number means. A reader has to go and check what the sound system loads, and a wrong digit typed in a new screen would go unnoticed. I want each call site to name the sound it plays, consistently across all the menu screens. The sounds players hear must not change at all.

This menu has six buttons. Left and right move the selection by three, jumping between two columns. Up and down step through indices 0 to 5 and wrap at both ends. Thumbstick moves do the same but are throttled by ThumbstickTimer, which is reset to UISystem.ANALOG_FREQUENCY after each move. Every branch that changes SelectedButton calls UISystem.SoundSystem.PlaySound(1). Back and Start/A call PlaySound(0) before they act. Back opens the quit message box, and Start/A sets UISystem.ActiveController from LastControllerPressed. The other menu screens follow the same pattern: the venue/map selection, the session list, and the four-button menu.

The problem is readability, not behaviour. The integers are indices into whatever the sound system loaded. Across many screens, 0 and 1 carry a fixed meaning that exists only in the developer's head: 0 is a confirm or back click and 1 is a navigation blip. Anyone adding a screen or reordering the loaded sounds has nothing to check against.

I'll introduce a Sounds enumeration with ButtonClick and Blip. Each call becomes PlaySound((int)Sounds.Blip) or PlaySound((int)Sounds.ButtonClick). I'm keeping the int parameter and casting at the call site, rather than changing PlaySound to take the enum. That keeps the sound system's signature as it is, and the many call sites can be converted mechanically in one pass. Tightening the parameter type can come later.

I also considered loose int constants on UISystem, next to ANALOG_FREQUENCY. An enum groups the sound names in one place and reads better at the call site, so I prefer it.

The one real risk is the numeric values. ButtonClick must equal 0 and Blip must equal 1, or every screen silently plays the wrong sound. I'll give both members explicit values so that reordering the members can't shift them. Someone should probably also check that the enum matches the order in which the sound system loads its effects.

The conversion must be exhaustive and exact: every 1 becomes Blip and every 0 becomes ButtonClick, with no branch mixed up. This file has many near-identical branches: eight D-pad branches, eight thumbstick branches, plus Back and confirm. Several other screens are just as repetitive. I need to touch only the sound argument and leave SelectedButton arithmetic, the wrap targets and the timer resets exactly as they are.

Further files use PlaySound too, and I'll still need to search for any remaining literal arguments there. Any sound index above 1 would need its own enum member rather than being left as a number. The enum has to live somewhere visible to UILibrary, since all these screens are in that namespace.

For testing, the most useful check pins the enum values: Sounds.ButtonClick cast to int is 0 and Sounds.Blip cast to int is 1. Beyond that, a quick pass through this menu should confirm the same two sounds as before: the blip on each D-pad or thumbstick move, including the wrap from 5 to 0 and 0 to 5, and the click on Back and on Start or A. The other screens should get the same walk-through. The thumbstick repeat throttling should be unchanged, because the timer code is untouched.